When a micro payment is processed outside a Canadian base jurisdiction, the invoice keeps its CAD amount due even though the net due written to the USD side already includes it. Later screens, such as the payment cancel search, then show an inflated Net Due. The invoice should show the same total as the payment page.

During the micro payment process, the invoice's amount due is set in only one currency, chosen by jurisdiction. In the Canadian branch, InvoiceAmtDueCad takes netDue. Otherwise, InvoiceAmtDueUsd and OriginalInvoiceAmtUsd take netDue, and InvoiceAmtDueCad is left as it was. Outside a Canadian base, netDue is the invoice's CAD and USD amounts together, the same figure the payment page shows as Net Due. The leftover CAD is therefore counted twice. In the cancel test, the bill shows 1530.00 instead of 1519.00, with the CAD 11.00 counted again.

The fix is to clear InvoiceAmtDueCad in the non-Canadian branch, because its value now lives in the USD due. I'm leaving the Canadian branch alone. Whether netDue there likewise absorbs the USD amount still needs a look before I touch it. I'll also extend the comment to say why CAD is zeroed. The cancel test should assert "Net Due NetAmountDue 0.00 1519.00" on the cancel search page.